The guild slots model still refers to constants by names that no longer match the shared enum and command definitions. It uses research types like ResearchSlotTimes and ResearchSlotResFreg, and command ids like GuildSlotsPlayReq. Similar renames to upper-case names are happening across the guild, guild match and story models, and this model has to follow so it keeps compiling and talking to the server. The slots play, change and accept requests should go out under the renamed command ids. The play-times and change-times research values should be read under the renamed research keys. Behaviour must not change.

The slots model reads two research values from SingletonBase<GuildModel>.Instance.ResearchDataDic, indexed by GuildResearchTypes.ResearchSlotTimes and GuildResearchTypes.ResearchSlotResFreg, and takes CurrentLevelValue[0]. It also sends three requests through ModelNetService.RequestData with Cmds.GuildSlotsPlayReq, Cmds.GuildSlotsChangeReq and Cmds.GuildSlotsAcceptReq. The enums and command table are moving to upper-case, underscore-separated names. Neighbouring models already show the pattern: GuildResearchTypes.Level becomes GUILD_LEVEL, Cmds.GuildMatchSignUpReq becomes GUILD_MATCH_SIGN_UP, Cmds.AcceptStory becomes ACCEPT_STORY. So this file's references probably stop resolving unless they follow.

The mapping I intend is ResearchSlotTimes to SLOTS_PLAY_TIMES and ResearchSlotResFreg to SLOTS_CHANGE_TIMES. For commands it is GUILD_SLOTS_PLAY, GUILD_SLOTS_CHANGE and GUILD_SLOTS_ACCEPT. The second research name is hard to read, and the property it backs sits with the change logic, so pairing it with change times seems right. I should still confirm the enum values match numerically, not just by guess. A wrong pairing would compile but silently return the wrong limit. I could keep the old names as aliases in the enum, but the other models are switching outright, so I rename in place and keep one spelling per value. Everything else stays as it is: the message descriptors (GuildSlotsPlayReq.Msg and the rest), the builders, the SetFree(isFree) call, the log strings and the response handlers. The existing comment about the KeyNotFoundException when guild data has not loaded still applies, since the lookup is still a plain dictionary indexer.

Other files get the same treatment: the guild model, the story/dungeon model and the guild match model. The sibling changes also touch things that are more than renames. Cmds.GUILD_APPROVE becomes GUILD_APPROVAL, Items.GUILD_EXP becomes GUILD_COIN in the research reward, and BattleEvents.BATTLE_SUCCESS becomes NOTHING on failure paths. Those belong to their own files, not this one. I need to search the whole project for any remaining use of the old slot names, because anything left over will fail to build.

A test should check two things. First, each of the three slots requests is sent with the command id the server expects for play, change and accept. Second, with a GuildModel whose ResearchDataDic holds known entries under the two slot research keys, the play-times and change-times properties return the matching CurrentLevelValue[0] and are not swapped.